`GetAssemblies` in the host objects code keeps its two default-assemblies providers in local variables named `f1` and `f2`. The names say nothing about which provider is which, so a reader has to keep checking the declarations to follow which one supplies the lookup lists and which one supplies the replacements. The comment explaining that split has the same problem. I'd like the providers and that comment to say plainly which is the .NET Framework provider and which is the .NET Core one. The method's output should stay exactly as it is.

Right now `GetAssemblies` creates a `DotNetFrameworkDefaultAssembliesProvider` as `f1` and a `DotNetCoreDefaultAssembliesProvider` as `f2`. Both lookup sets come from `f1`: `frameworkDefaultAssemblies` from the NetFramework list and `coreDefaultAssemblies` from the NetStandard list. Then, guarded by `frameworkAddedDefaultAssemblies` and `coreAddedDefaultAssemblies`, it adds `f2`'s host-object lists for NetFramework and NetStandard to `result`, each at most once. The comment says "Both lookup sets come from f1", and that only makes sense once you have decoded what `f1` is. That split between the provider that judges membership and the provider that supplies replacements is the subtle part of the method, and the opaque names hide it.

I'll rename `f1` to `frameworkProvider` and `f2` to `coreProvider`, and update the comment to match. These names follow the two provider types, so each call site reads on its own. I'm not moving the provider construction elsewhere or folding the two providers together. Either would change structure where the goal is readability, and could change which list each step reads from. With clearer names it becomes easy to see that the NetStandard lookup set comes from the framework provider. That pairing stays exactly as it is here, and whether it is right is a separate question to raise on its own.

Nothing else should need to change. These are locals, so no callers are affected. Existing tests should pass unchanged. A useful test feeds in references that match each lookup set, including repeated matches, and checks that each replacement set shows up once in the result.